The measure dictionary constructor reads six number-format arrays (X, Y, D, A, T, S) by writing the same cast-and-wrap code six times, with one reused local. It is repetitive and easy to get wrong when a key is added or a line is copied. The aim is a cleaner constructor that behaves exactly as it does now: null when a key is missing or is not an array.

Right now the constructor stores measureDictionary in cosMeasure. It then does the same thing six times. It indexes the dictionary with PdfNames.X, Y, D, A, T and S, tries a cast to PdfCosArray, and either wraps the result in a new PdfNumberFormatCollection or stores null. It reuses one local, array, for all six. The logic is sound, but each copy is a place where a wrong key or a stale local can slip in unnoticed. I'll move the lookup into one private helper, ReadFormats, that takes a PdfCosName key, and call it once per field.

The helper reads from this.cosMeasure and not from the constructor parameter. That is fine because cosMeasure is assigned first, so the assignment must stay above the calls. I'm keeping the soft `as` cast on purpose: a key that is present but not an array should still give null, not throw, same as now. I'm not making the helper static with the dictionary passed in, since cosMeasure is already there.

Tests should check two things for each of the six properties. An array value gives a collection. A missing key or a non-array value gives null.